SaveTest is unreliable under Mono. It clicks the save-certificate button while ReportsPath is still empty, and Mono's file dialog can then open in a folder that no longer exists. The test should run from a known, existing starting folder so it passes consistently.

SaveTest queues the answer "Save" with folder & "saved.pem", clicks btnSaveCert, and checks that the saved bytes match held. Only after that does it reach MySettings.Default by reflection and check that ReportsPath equals folder. The save dialogs probably take their starting directory from ReportsPath. When the test begins, ReportsPath is empty, so Mono's dialog picks some default folder, and that folder may have been deleted. I don't want to change the form's fallback behaviour from inside a test. The least invasive fix is to point the setting at a directory that certainly exists.

I'll move the reflective lookup of settings to the top of the sub and set ReportsPath to IO.Path.GetTempPath() before the click. The later check still holds its meaning: the setting now starts as the temp path, so ReportsPath equal to folder afterwards shows the save wrote the chosen folder back. I'll leave a short comment explaining why the setting is primed.